The measurement code still refers to old names for the shared display enums, such as MetricPrefix.Base and AnalysisPowerUnits.dBuVPerM, but those enums now use different member names. Until the references are updated the file will not compile against the shared library. The resolution bandwidth display and the dBuV/m log-scale check should keep working as they did before.

In this file the resolution bandwidth cell's display attributes are built with MetricPrefix.Base. The log-scale property treats dBuV/m as logarithmic by comparing against AnalysisPowerUnits.dBuVPerM, even when PowerUnitsFormatHelper.LogScale does not class it that way. The shared enums are being renamed across the codebase, as other files moving from Hertz to Hz, Decibel to dB and MaxMetric to Auto show. Here that probably means Base becomes None and dBuVPerM becomes dBuVPerMeter. I only rename the members. I keep the meaning the same: no metric scaling on Res BW, and the same dBuV/m special case.

I need to confirm that MetricPrefix.None is the no-scaling value that Base used to be. I also need to check that no serialized state stores these members by name, since renaming could break loading older saved settings. A test should check that Res BW still shows in plain Hz. It should also check that the log-scale property returns true when PowerUnits is dBuV/m.